Saving a role's password validity window wipes out every claim stored for that role. Other claims attached to the role, which have nothing to do with password effect or expiry, are lost. Updating the validity window should replace only its own two values and leave the role's remaining claims intact.

Right now, when the validator's BeginTime and ExpirationTime are saved, the code adds two rows to the in-memory claims table, one for RoboticClaim.PasswordEffect and one for RoboticClaim.PasswordExpire. It then runs a delete on Claims keyed only by Name = the role id. After that, the bulk copy writes just the Added rows. So every claim the role had before is gone, and only the two password rows come back. The delete is too broad for what this method owns.

I'll narrow the delete by adding a Type filter on the two claim types, passed as parameters, the same way the id already is. That fits better than reloading and re-adding the other claims, which would add work and risk races. One case to watch: if BeginTime or ExpirationTime is null, the row is still added with a null value. That matches the current behaviour. Tests should seed unrelated claims for a role, save a validator, and confirm those claims survive while the effect and expire rows are replaced, not duplicated.